The traffic statistics helpers in the VpnClient.Utilitis namespace use misleading variable names. The counter that holds bytes received is named as if it covered both directions, and the counter for bytes sent is named as if it were download traffic. Anyone reading or extending the bandwidth display can easily swap the two values. I want the names in all four statistics overloads to say plainly which direction each value counts. I also want the other readability problems nearby cleaned up. None of this should change behaviour: callers must get the same array, in the same order.

There are four static helpers that collect IPv4 traffic counters. Two of them sum the current totals, either for one NetworkInterface or for an array of them. The other two, both named Statistics, take two previous values, oldNumber1 and oldNumber2, and return the difference from the current totals. All four keep two locals. The one called upDownBytes is filled from GetIPv4Statistics().BytesReceived. The one called downBytes is filled from BytesSent. Each method returns a two-element long array with the received value first and the sent value second.

The names are the problem. "upDownBytes" suggests a combined total, and "downBytes" suggests download, which is the opposite of what BytesSent measures. Someone wiring these arrays into a UI label would probably assume index 1 is download and show the figures backwards. The arithmetic is correct, so the fix is to rename, not to change any logic. I'll call the locals receivedBytes and sentBytes so they match the property each one reads. I keep the return order exactly as it is, received at index 0 and sent at index 1, so existing callers don't need to change. I considered reordering the array to fit a more familiar "up, down" convention. I'm rejecting that because it would silently break every consumer that indexes the result.

I'm keeping the redundant pattern of starting each local at zero and then adding a single reading. It's clumsy in the single-interface versions, but in the array versions the accumulation is real. Keeping all four shaped the same makes them easy to compare, and it keeps this change to naming only. The try/catch wrappers stay as they are. The oldNumber1 and oldNumber2 parameters are positionally received and sent. Renaming them would be clearer, but named-argument callers could depend on those names. I leave them alone and let the new local names document the pairing.

Two smaller cleanups are nearby. The interface-selection code compares address.AddressPreferredLifetime against the literal 4294967295U. That is the maximum of a 32-bit unsigned value, so writing it as uint.MaxValue says what is meant with an identical value, and the != comparison stays the same. Further down, a helper splits a path on backslash and forward slash with RemoveEmptyEntries into a local named array, then loops to return the last element. I'll rename that local to parts. The loop stays as it is. It returns the final segment, or "None" when there are no segments, and that behaviour doesn't change either.

Nothing outside this file should need edits. The method signatures, parameter names and return layout don't change, and every renamed identifier is a local. The only thing to check is that no other code in the file refers to these locals, which it cannot, since they are method-scoped.

A test should fix the contract that the rename is meant to make clear. Index 0 of each result should equal the summed BytesReceived and index 1 should equal BytesSent. The Statistics overloads should subtract oldNumber1 from received and oldNumber2 from sent. NetworkInterface is hard to fake, so a practical check is to compare against GetIPv4Statistics on a live loopback or active interface, with both old values set to zero. For the path helper, trailing separators, mixed separators and an input made only of separators should return the expected last segment or "None".